The order screen should take its round-price limit from the app settings, so each site can set where rounding of third-party prices kicks in. The order and order-search screens also need to hold state the views use: the chosen Tyro payment method, event guest details and renewal flags, receipt email, complete-sale and print preferences, and the window size.

The OrderViewModel constructor now gets its settings by calling DataProvider.GetAppSetting(), which returns an AppSetting. It then reads them only inside a null check. The round-price limit is meant to come from settings. The settings model in POSApp.Data.DataModels.Settings is gaining a decimal AboveRoundLimit, so I read the settings from ApplicationData.Instance.Settings, which is an AppSettingsInfo. That probably also avoids a separate data fetch every time an OrderViewModel is built. The limit goes into a new ThirdPartyCalculateRoundPrice property. I keep the null check. When there are no settings, the property keeps its default value. AboveRoundLimit is not nullable, so a setting that was never configured gives zero and not "unset".

I still need to check that every other field the constructor reads from appsetting exists on AppSettingsInfo. I also need to check that the code that loads and saves settings fills AboveRoundLimit. The other new properties are plain state for the views: the Tyro method selection, the guest collection (initialised so bindings never see null), the renewal flags, EmailReceipt, CompleteSale, PrintPreference, and WindowHeight and WindowWidth on the search view model. A test should check that ThirdPartyCalculateRoundPrice equals AboveRoundLimit when settings are present. It should also check that the constructor does not throw when Settings is null.